The click wiring in the menu's setup is verbose. It declares five throwaway UIEventListener locals (l1 to l5) only to assign onClick on each one afterward. That makes it harder to see which button maps to which handler. The button-to-handler bindings should read at a glance, and click behaviour must stay exactly the same.

Right now the setup method finds Back via GameObject.Find("Login") and grabs MainUi from the main camera. It then fetches a UIEventListener for Landering1 through Landering4 and Back into locals l1 to l5. It assigns PressLanding1 to PressLanding4 and PressLo to their onClick in a separate block. The locals are never used again, so the split only puts distance between each button and its handler. I'll collapse each pair into one statement that assigns onClick on the result of UIEventListener.Get. Each button then reads beside its handler on a single line. I'm keeping plain assignment rather than switching to +=, because += could stack handlers if this setup ever ran twice and would change the meaning.

Behaviour should not change. Get is called once per object in the same order, and each handler lands on the same listener. A null button would still fail at the same point. The skill-button and pause-button scripts have the same l1/l2 pattern and get the same cleanup. A quick check should confirm that each landing button and the Login button still fire their matching handler exactly once per click.